The settings loader in MidiProcessor is hard to follow because its local variables have meaningless names. The header value that picks the file layout is called `init_0`. Variable names read for type-10 items and for per-item variable bindings reuse `temp3`. The "has a value" flag is called `Type`, and the SysEx length goes through a throwaway `Struc`. Anyone checking the field order against the file format has to work out what each one means first. I'd like the reader code renamed so its intent is obvious, with no change to what it reads, in what order, or how it fills each item.

The loader reads a header int first. The comment beside it says 1000 selects the older layout without device manufacturers, and any value above 1002 means the tray flags `MinimizeToTray` and `StartMinimized` follow at the end. That value is stored in `init_0` and checked twice, once against 1000 and once with `> 1002`. Both branches, old and new layout, then read items with the same field order. The local names in those loops tell me little. `temp3` holds a variable name looked up through `_plugin._pluginEditor.variables().FindIndex`. `Type` is a boolean saying whether a key is bound to a variable at all. `Struc` is read and immediately copied into `length` or `count`.

Nothing is broken, so this is purely about readability. The main hazard is `Type`. It sits right next to `item.Type`, which the loader compares against 10, so it reads like another type field when it is really "is this key bound". I'll rename the header to `version`, the string to `variableName`, and the boolean to `isBound`. `variableName` is accurate in both places `temp3` appears, because in each the string is matched against variable names.

For `Struc` I'll drop the intermediate and read the int straight into `length` (or `count` in the second branch). The alternative is to keep one local with a better name, but two locals holding the same value add nothing. Reading inline keeps exactly one `ReadInt32` at the same point in the stream, so the byte order doesn't move. In the older branch `Struc` is declared `int`, and in the newer one `var`. Both become plain `int`, which is the same type, so that changes nothing either.

I have to be careful about the lambdas. `FindIndex(v => v.Name == temp3)` captures the local. After the rename the captured variable is the same local under a new name. It's evaluated synchronously inside `FindIndex`, so capture timing doesn't matter. In the type-10 loop `variableName` is declared outside the `for` and reassigned each pass, exactly as `temp3` was, and I'll keep that shape rather than fold in a refactor. The `+ 1 : 0` mapping for bound and unbound keys stays as it is, and so does the `!item.Trans1.Channel.Contains(cc)` dedup check.

The renames have to be applied consistently in both branches so they read alike. The companion reader elsewhere in the project, with the `numO`, `num2` and `num10`/`num20` counters, gets the same treatment, so the codebase uses matching names. I should probably grep for any remaining `init_0` or `temp3` uses in this file. Anything I miss would fail to compile rather than misbehave, which is reassuring.

For testing, the point is that behaviour doesn't change. I'd round-trip saved files through the loader and compare the resulting `mList` and settings. That means one file with header 1000, one with 1001 or 1002 (no tray flags read), and one above 1002 (tray flags read). The fixtures should include a type-10 item with several variable names including a duplicate, a SysEx block with non-zero length, and variables with both bound and unbound keys. Items, channels, SysEx bytes and variable indices should all match what the current code produces.